The PVP and stage-detail fleet tests put fleet 1 back by sending the fleet-change request straight through the packet manager, skipping the chooser. Restoring the fleet should go through the chooser as a player would, so that path is exercised and checked too.

Today the PVP test gives up its battle, then calls scene_mainlobby.Instance.packetManager.Challenge_Request_ChangeModeFleet(0, FormationModifyMode.PVP_Offense). It waits for account.last_challenge_play.pvp.offense_fleet_idx to read 0 within 300. The lobby stage test does the same with FormationModifyMode.Scenario. That proves the server accepts the request, but not that picking row 0 in the chooser sends it. I will reopen the duel with Duel(OpenPvp()), tap the chooser, and tap Rows<FleetItemManager>(chooser)[0]. Picking a fleet leaves the duel popup open, so I also tap btn_p_cancel to close it. I still need to check that the earlier chooser reference is live after reopening.

I keep the offense_fleet_idx assertion as the real check. In the lobby test I move the stage-select, chooser and row tap into one helper, PickStageFleet, so it serves both fleet 2 and the reset. Going through the UI probably brings change messages keyed "none" or "info", so EServerDataKey needs those members to parse them.